The game-loop service no longer matches the business model. The enums for buffs, player skills, player actions, quest tasks, missions and mail have been renamed, and the named parameter of the henchman coin helper has changed. The service still uses the old names, so the project does not compile and the game cannot be built or run. The service should use the current names everywhere while behaving exactly as before. Tap income, coin-hold and auto-earn buffs, henchman frenzy and periodic coins, mission timers and mail cooldowns must all work as they do now.

This service drives the per-second game loop. Once a second the player tick works out coins per second. It takes the tap count plus the coin-hold buff amount and multiplies that by the tap skill's upgrade amount times BossTapModifier plus the major-trade buff, then adds the henchmen's coin rate. It bumps tap counts while a finger is held and the player is idle, and it turns a disabled player into a disable-return. Further down the same file pays henchmen coins during frenzy and on their earn period, ticks mission timers, flips mail from cooldown to present, drains the coin-hold buff while the finger is down, and pays out auto-earn buffs. All of this refers to enums by their old names: UserBuffType, UserPlayerSkillId.PlayerTap, UserPlayerAction, QuestTaskType, UserMissionAction and UserMailAction. It also calls GetHenchmanEarnCoin with the named argument companionSkillIncluded.

The model layer has moved on, so none of those references resolve any more. The buff enum is now BuffType, the player action enum is PlayerActionType, the mission and mail actions are MissionActionType and MailActionType, and the quest task enum is TaskType. The player skill key formerly called PlayerTap is now PlayerSkillId.BossTap. The coin helper's flag is now withBuff. The sibling quest file in this service is being brought in line the same way, for example QuestSlotActionType and questId. So this is a rename pass and nothing else.

I am renaming call sites rather than adding aliases or shims that keep the old names alive. Two names for one enum would invite the drift that caused this break. Every use here is a plain member access, a comparison or a case label, so swapping the type name keeps the same member: Idle, Disabled, DisableReturn, CoinHold, MajorTrade, AutoEarnCoin, None, GetAgentDefend, Holding, MissionStart, Cooldown and Present. The one member that changes name is the skill key, BossTap in place of PlayerTap. It is looked up in UserPlayerSkillDict at two places, the tap-rate formula and the auto-earn payout, and both must move together. I am assuming it is the same skill under a new name; if it were a different skill, tap income would silently change. That is worth confirming against the skill data.

Not everything moves. UserHenchmanAction (IdleFrenzy, HenchmanWin), UserAgentAction and AchievementType keep their names here. The quest file even moves onto UserHenchmanAction, so I should not rename those along with the rest. For the withBuff argument I only change the parameter name. The value true at both henchman earn sites stays, so frenzy and periodic earnings still include whatever bonus the helper adds when that flag is set. I should check the helper's signature to be sure the meaning of the flag did not change with its name.

Other parts of this file and the wider project probably still use the old names in places I have not reached yet. The mission and quest services, the views (the new mission panel and henchman view build against the current model) and any save or DAO code that stores these enums as integers all need a look. If an enum's member order changed along with its name, saved ActionType values would map to different states. I need to compare the numeric values, not just the names.

The first check is that the whole project compiles. After that a short play test should show the same coins per second with and without coin-hold and major-trade buffs. Auto-earn should pay the buff amount times the tap skill upgrade amount, and an expired buff should reset to None and refresh current earn coin. Mail should go from cooldown to present, a mission stuck in MissionStart at zero time should be rejected, and henchman frenzy coins should keep their old values.